In the same-author analysis call, the raw reply from the analysis service sits in a local named `result`, right next to the parsed `Result` object. The two names differ only by case, so it is easy to mix them up when reading or editing. Give the raw reply a clearly distinct name and leave behaviour unchanged.

The method serialises the author to JSON and posts it to the configured SameAuthorAnalyseUrl. It stores the reply string in `result` and parses it into `Result`, an ApiAnalyseResult. If the post or the parse throws, the catch builds errMsg as "error:" plus that string, which may be empty, and returns false. Having `result` and `Result` in one scope is a trap. One slip of case would swap a string for an object, or the reverse. I rename the string to `responseText` because it says what the value holds: the body exactly as received, before parsing. I could rename `Result` instead, but it is probably used further down in the code-check and Missing logic. Renaming it would spread the edit wider for no gain.

This is only a rename. It still starts as an empty string, so the catch message stays "error:" with nothing after it when the post fails before any reply arrives. The `Result.code == 0` check and the rest of the flow are untouched. The same cleanup of vague local names is going on in related files, such as `obj`, `ff` and `aImage`. There is no new behaviour to test. The build passing, plus the existing error-message output staying identical, is enough to confirm the change.